Two bugs need fixing. Saving text that contains a character the encoder can't handle, such as "Größe", still overwrites the existing file instead of reporting "Nothing was saved." and leaving it alone. And reusing a printer for an image after it has printed text produces extra text pages. Both should behave correctly and be covered by tests.

In SaveFile the StreamWriter opens before Encode runs, so the file is already truncated by the time Encode returns "Error" for an unknown character. The old contents are lost either way. I'll call Encode first and return false on "Error", matching the empty-text case, so SaveText shows the same "Nothing was saved." message. In the test I'll loop over "" and "Größe" on the existing save test, asserting both the dialog text and that the file still holds what was saved before.

On the print side, each Print call adds its PrintPage handler to docToPrint and never takes off the earlier one. A second job therefore also runs document_PrintText, with stale lines and page state. I'll remove both handlers before adding the one for the current job, and reset page to 1 for text jobs. The test prints 50 lines of text with one Printer, then prints an image with the same Printer and asserts the image job yields exactly one page.